The implementation classes' TypeInfos overrides call Main.GameInfo without qualification, which breaks or becomes ambiguous when another type or namespace named Main is reachable from NetScriptFramework.SkyrimSE.Implementations. The overrides should always reach the framework's Main, so the project builds reliably and returns the right type instance info.

Every implementation class under NetScriptFramework.SkyrimSE.Implementations overrides TypeInfos by returning Main.GameInfo.GetTypeInstanceInfos with a type id. Here the id is 0x0000016E, and elsewhere it ranges from 15747 to 15762, from 3678 to 3696, and 0x0f5a. C# resolves the bare name Main by walking outward through the enclosing namespaces. So if something named Main exists in NetScriptFramework.SkyrimSE or the Implementations namespace, for example a generated game type, it shadows NetScriptFramework.Main. That causes a compile error or points at the wrong member. This is probably the trigger, and I should confirm which symbol collides.

I can either rename the colliding symbol, add a using alias in each file, or fully qualify the call as NetScriptFramework.Main.GameInfo. Renaming touches public game type names. An alias adds a line to many files. Qualification is a small local edit that works the same in every file, so I apply it to all the TypeInfos overrides. I leave the type ids and the rest of each class as they are. Note that fully qualifying could still break if a nested NetScriptFramework identifier existed, though that seems unlikely. For testing, the project should compile, and TypeInfos on a sample instance should match what GameInfo returns for that id.